SelectCompanyStructPage no longer builds. Its partial class files each repeat the same constructor, the same [XamlCompilation] attribute and similar resource-lookup helpers, so the compiler reports duplicate members and a duplicate attribute. The page should compile again, with each member and attribute declared only once, and behave as before.

SelectCompanyStructPage is split across several partial files. This one carries [XamlCompilation(XamlCompilationOptions.Compile)], a parameterless constructor that calls InitializeComponent, and a private FindResource(string). It checks the page's Resources first and then indexes Application.Current.Resources, which throws when the key is missing. Sibling partials repeat the constructor and the attribute. Another part defines a FindResource that tries the page dictionary, then Application.Current with TryGetValue. Identical constructors and same-named members across partials are compile errors, and the attribute cannot be applied more than once to the same type. I keep the template-building method here and drop everything duplicated.

The unqualified Application.Current is also a problem. Inside TORNERIA.Mobile.Views there is an Application namespace, so the name probably binds to that namespace and not to the Xamarin.Forms type. That is why the remaining helpers need Xamarin.Forms.Application, and I still need to check that exactly one constructor survives somewhere. A test should construct the page and confirm resource lookups resolve.